When a driver's talent training completes on a machine whose culture uses a decimal comma (e.g. German), the new talent value is written into the SQL text with a comma, so the update breaks or stores the wrong value. Talent progression should work regardless of system locale.

When TalentFortschritt drops to zero or below, the code reads the stored talent with System.Convert.ToSingle, adds 0.1f, and builds the UPDATE statement by concatenating talent.ToString(). Both the parse and the format use the current culture. Under de-DE, the number comes out as something like "42,2". That comma in "Talent = 42,2" is not a decimal point in SQL. Parsing the row value with the current culture can also misread a value stored with a point.

I pass CultureInfo.InvariantCulture to both the conversion and the ToString. This keeps the fix local and symmetric. Switching to a parameterised update would mean changing how UpdateDB is called, which this spot does not need. Changing the process culture globally is broader than the bug. I also need to update the nearby comment, which currently describes the problem.

The test should set CurrentCulture to de-DE while the days pass, restore it afterwards, and assert that a talent of 42.1 becomes 42.2.